The airport page has no working frequencies tab. When an airport is selected, the grids under its tabs are filled from that airport's row, but its radio frequencies never appear. An airport such as one with a tower on 119.90 should list "TWR 119.90" in a frequencies grid. An airport with no frequencies should show an empty grid and raise no error. The page checks also look for the exact script text of each widget, so they break when a widget is rendered inside a template. They should confirm the frequencies grid is present and still pass however each widget is emitted.

Today `AirportPagesRenderGridFormAndTabs` loops over a list of literal fragments such as `airportsGrid").dxDataGrid` and asserts that the page contains `$("#` followed by each one. That only works while every widget is written as a plain jQuery call at the top level of the page. Widgets inside a tab template come out JSON-escaped, and can come out as a `DevExpress.aspnet.createComponent` call, so the literal text match misses them. The list also has no frequencies grid, so nothing checks that the tab exists.

I want one shared way to read a page's widgets, so I'm using the fixture's `ServerFixture.Widgets`. It unescapes `\u` sequences and matches both emitted forms, returning a set of `id.widget` names. The airport test then becomes an `Assert.Subset` of the expected set, which now includes `RadioGrid.dxDataGrid`. The document and config tests move to the same helper, so their checks no longer depend on exact markup. The page also has to render a `RadioGrid` in the tabs, which still needs doing in the view.

For the filling itself, a view check isn't enough: the bug sits in the client script that takes an airport row and pushes data into the grids. Rather than bring in a browser, I run `/js/site.js` in node, served by the running server. I stub `$` and give `DevExpress.ui` a Proxy whose `getInstance(id).option(o, v)` records `v` under the grid id. Then I call `try2PopulateGrids({ airport: row })` for each row, exactly as `GetAirportList` returns it. For each call I log the `#RadioGrid` entries formatted with `checkFrequencySize`. This needs node on the test machine's path.

The data covers two edge cases. `XQFR` stores frequencies as `[{"Item1":11990,"Item2":"TWR"}]`, which should show as `TWR 119.90`. `XQNF` has NULL frequencies, which must give an empty array rather than undefined, or the `map` call throws. Both share the `t459` name prefix, are filtered by that prefix, and are sorted by `Icao`, so the output order is fixed. The expected output is exactly `"TWR 119.90\n\n"`, which pins both the formatting and the empty case. The `finally` block deletes the `t459` rows. `try2PopulateGrids` must also cope with however the list serializes the frequencies column, probably as a JSON string or an array. I still need to check that in the controller.